The Planning menu has no way to define the DPR / RFI phases, the column fields (V1–V20) of each phase, or the processors. Project users need these available from Planning, next to Items, Resources and Subsets, so they can set up what the DPR screens read.

Today the Planning menu is built with xAdd calls. Each one takes a caption and a factory lambda: Items, Resources, Resource Rates, Subsets, SAP Connect, InDirect Costs and so on. Nothing opens the definition screens for phases, phase column details or processors. So even once those forms exist, a user cannot reach them. I am adding three xAdd entries to mnuPlanning: "Phases", "Phase Details (DPR Fields)" and "Processors". They create frmPhases, frmPhaseDetails and frmProcessors, and I place them after Resource Rates and before Subsets.

I keep to the existing xAdd pattern rather than wiring up separate menu items by hand. That way they behave like their neighbours. The order puts phases before their details, and both before Subsets, which the phase details use for processor subsets. The forms themselves, and the Phases, PhaseDetails and processor classes they call, come with the wider work. Tests should drive the forms' own controls against a project database built by TBStrs, and then read back what was defined, for example that a phase moved up shows first in the DPR picker.